Building a competition's default seeding period currently casts the result of Speedskating.SeasonStart to int before passing it to the DateTime constructor. This noise suggests the season-start year might not be a plain integer. The season start should be usable directly as a year, so that callers can build season boundary dates without conversions.

In both constructors of this class, SeedStart and SeedEnd are set to July 1 of the season-start year and June 30 of the following year. The season-start year comes from Speedskating.SeasonStart(StartDate). Today each call site wraps that value in an (int) cast, which implies SeasonStart returns some other numeric type. Every caller then has to repeat the cast, and the cast would silently truncate if a fractional value ever came back.

I want SeasonStart to return an int year, and that change belongs in the helper itself. It should not be patched over at each call site. With that done, these four casts go away and the dates are built directly. The arithmetic stays the same: adding one still gives the end year. Other callers of SeasonStart probably carry the same cast or depend on the old return type, so I need to check them all. A test should confirm that for dates before and after July 1, SeedStart and SeedEnd fall on the expected July 1 and June 30 boundaries.